A fixed-function render pass created in code, or read from a material file that leaves out some settings, draws wrongly. Its texture repeat is (0,0), so every texture coordinate collapses to zero, and its stage operations and arguments sit at whatever their zero values mean. A fresh pass should map its texture once and behave like Direct3D's own default stage: colour is texture times current, alpha is texture alpha.

Right now FFRenderPass has no constructor that sets its fields. The doc comment on mobjTextureRepeat says it plainly: repeat starts at (0,0), Apply scales texture coordinates by it, and left unset, every coordinate collapses to zero. The colour and alpha operation and argument fields (mintColorOperation, mintAlphaOperation, the argument fields, mintColorArgument0, mintAlphaArgument0, mintResultArgument) also start at their enum's zero value, which is probably not a sensible stage setup. This matters more now that the material parser builds passes with New FFRenderPass and only overrides the child elements that appear in the file. Every omitted setting falls back to those zeros.

I'll add a parameterless Sub New. It sets repeat to (1,1) and the stage to Modulate(TextureColor, Current) for colour and SelectArg1(TextureColor) for alpha, with argument 2 and the extra arguments set to Current, matching Direct3D's startup defaults. I'm putting this in the constructor so every creation path gets the defaults, not just the parser. I also need to rewrite the TextureRepeat comment. A test should load a pass that omits repeat and colour operation, then check that it reports (1,1) and Modulate.